Two bugs in the map object store. First, when a point-index query result is cached, the cache holds the caller's own vector. Anything the caller later adds to or removes from that vector leaks into what a repeated identical query returns, so cached answers silently drift. Cached results should stay independent of the caller's vector.

Second, the cluster consistency check never verifies that direct children point back to their parent cluster, so broken parent links go unreported. The check should catch them.

In the point-index loading paths, both the Hilbert-range branch and the bounding-box branch fill `mapObjects` through `mDatabaseMapper.addMapObjectsFromPointIndex`. When `cacheResultForQuery` is set, they hand that same vector to `cacheMapObjectQuery`. The comment there even admits the aliasing: later changes to the caller's vector change what a repeated query returns. Since `mapObjects` belongs to the caller and may already hold objects from earlier steps, the fix is to cache a fresh `VectorNS<Poi>` built with `addAll` from `mapObjects`.

This is a shallow copy, so the `Poi` objects themselves are still shared. Only membership in the vector is protected, and the comment should say exactly that. I could instead copy inside `cacheMapObjectQuery`. I don't know what other callers do with it and whether they rely on the current behaviour, so I'll keep the copy at these two call sites. Whether the cache-hit path also hands out its stored vector directly still needs a look.

In the cluster validation, `directChildPois` is created empty and iterated immediately, so the parent-id check never runs. The loop that resolves `getDirectChildIds()` via `getMapObject` appends into `childPois` instead. I'll fill `directChildPois` from those ids before the parent check. `childPois` then no longer receives the direct children, so I need to check whether later code expected them there. A child that `getMapObject` returns as null would now throw on `getParentId()`, which is worth noting.

Tests should pin down two things. Mutating the caller's vector after a cached query must leave the second query's result unchanged. A cluster whose direct child has the wrong parent id must be reported as invalid.